With a transaction isolation level of 65536 (repeatable read), opening a transaction and running queries breaks: the level cannot be parsed, and inside an open transaction the begin script and later queries do not reliably run in that transaction. On a new connection the begin script also runs twice. Each query should run the begin script once and run inside the open transaction, so a rollback undoes its work.

In Listen, a new connection already runs beginScript in the connection block; that path calls button10_Click and returns if it fails. Further down, the script runs again whenever it is non-empty, so a new connection executes it twice, and a script like "set @n = coalesce(@n,0)+1" ends up off by one. On a reused connection the code builds a fresh OdbcCommand for the begin script without a Transaction. The query then reuses that same command object and changes only its text, because the command and transaction are created only when newConnection is true. So with startTransaction on, both the script and the query run outside myTrans. Separately, TIL goes through Convert.ToInt16, which overflows on 65536.

I'll add a local flag, beginScriptRun, set after the new-connection block has run the script, and skip the later run when it is set. When the connection is reused and startTransaction is on, I'll set myTrans on the begin-script command. That puts the script in the transaction, and the query too, since it reuses that command. Attaching the transaction there fits the existing "reuse the command" design and avoids a second command path. I'll switch the parse to Convert.ToInt32, and the other TIL parse needs the same fix. A test should set TIL 65536 and a begin script that sets a variable, start a transaction, then insert and select with the variable. The select should see the row and the variable, and after rollback the row should be gone.